The solution does not build, so the program cannot be started or checked. The fYamb1 form fails to compile, and the problem seems to be with how its controls are declared. The goal is a clean build. After that, the program should open to its main menu. Each Yamb form (fYamb1, fYamb2, fYamb4) should open and show images on all its dice after a throw. The INI file and shared settings stores should give back the values written to them. These checks should be automated so the build cannot quietly break again.

The hand-written part of the partial class fYamb1 declares about thirty controls as Friend WithEvents at the top of the class. These are the score labels lNMin, lNMax, lSNMin, lSNMax, lN1 through lN3, lSN1, the lZ2… and lZbir… labels, lPlayer, l1 through l5, lBacanje, the button cBacaj, the panel SN and lSample. In VB, every part of a partial class shares one member list. If the designer part also declares these controls, which is probably the case since it creates them in InitializeComponent, each name is declared twice. The compiler rejects that, and this is likely what blocks the build.

I could delete the declarations from the designer part instead. But the designer regenerates that file and expects to own the fields it creates, so the duplicates would come back on the next edit. The hand-written part should only hold the logic, such as the routine that writes the five-dice sum into lNMax. The hand-written code probably still uses Handles clauses and refers to these names. Those keep working as long as the designer's declarations stay WithEvents. Before removing anything, I need to confirm that all thirty names exist in the designer part, lSample and SN especially. Any name missing there would become an undefined reference. fYamb2 and fYamb4 probably deserve the same check.

The tests should prove the whole path, not just compilation. The program should start with fMain as the only visible form. Each game form should open, and cBacaj should be reachable by reflection, since WithEvents members compile to properties. After a click, all six dice labels should have an image. Message boxes and input boxes that open along the way need to be answered automatically. The INI file should round-trip Unicode text and empty values and return defaults for missing keys. The shared settings store should keep a value from one instance to the next.